Player setup in the test suites has been copied and pasted and has drifted apart. The fire tests create the player with bare vitals: no health, conditions, canvas or clock. They also set up their own weather object at 70 degrees. Every test should build the same fully wired player in the same weather and canvas, so that results do not depend on how each test file happened to assemble things.

Right now the campfire test calls Scene.Object("AdvancedPlayerMobile", "Player") and adds only PlayerVitalsExample. It then creates "GameCanvas" through Scene.Object. FirePlace() does much the same, plus it makes a UniStormSystemEditor at 70 degrees and calls Scene.Wire on the vitals. None of these players get health, starving, freezing, drowning, dehydration, the canvas, the clock or the speed controller. VitalsTests builds all of that by hand, so the two kinds of test exercise different players. I'll move that full build into Scene.Player. It reuses an existing weather or canvas and creates one if there is none, and both fire paths will call it.

Because Scene.Player now makes the canvas, the campfire test has to find "GameCanvas" with GameObject.Find and not create a second one. FirePlace also loses its 70-degree weather and gets the default 45 degrees. The fire assertions probably need checking to confirm they don't depend on that temperature. WaterTests can move to Scene.Player as well. The tests should still show that the fire warms and cooks, then stops once the logs turn to ash.